The admin pages refer to the same access-group kinds under many different names. The domain-administrator kind alone appears as DOMAIN_ADMINISTRATOR, DomainAdministrator, AdminDomain, ClientAdmin, Domain and DomainGroup. This makes the per-domain checks hard to read and keep in line with Mcsp.AccessGroupType. I want every page, including board configuration, to use the type's one canonical set of names, with no change in behaviour.

The board configuration page uses old upper-case names from Mcsp.AccessGroupType. When the page first loads, it checks adm.GroupType against DOMAIN_ADMINISTRATOR and adm.DmId against _domainId, and disables ApplyButton for another domain's admin. When it creates a board, it grants rights by looking up group ids for DOMAIN_USER and SINGLE_USER through GetAccessGroupId and passing them to McResourceAccessGroupInsert. The other pages use their own aliases for these kinds. I am settling on one vocabulary: DomainAdmin, SubDomain, FolderOwner and Custom. Renaming the uses is simpler than keeping aliases alive in the enum, and it keeps every "admin of another domain" guard reading the same way.

The main risk is mapping. DOMAIN_USER has to become SubDomain and SINGLE_USER has to become FolderOwner. Each new member must keep its old numeric value, because ag_type is stored and read back as an int, and GetAccessGroupId probably keys on it. If a value moved, new boards would quietly get rights on the wrong groups. I still need to check the enum definition and the pages not yet updated. A test should confirm that a new board gets rows for the same two group ids as before, and that another domain's admin still sees ApplyButton disabled.